Custom string replacements decide whether a line is a comment using one fixed comment marker for both passes. Before conversion, lines are in the source language; after conversion, they are in the target language. So a rule that excludes comments can still edit comment lines in one of the passes. Each pass should recognise comments in the language it is actually reading.

Both replacement loops in StringReplacements skip a line when its whitespace-trimmed start begins with LanguageTokens.CommentStart, unless the rule has IncludeComments set. That is one marker for two different inputs. The loop near the top probably runs before conversion, on source text. The later loop probably runs after conversion, on generated text. A single token can match only one language's comments, so "exclude comments" holds in at most one pass. I'll have the first loop test ConversionLanguage.SourceComment and the second test Keywords.LineCommentStart, which is probably the output language's line-comment marker. I still need to check that both resolve to the strings I expect. Making the token depend on the pass is simpler than passing a flag into a shared check, and it keeps both loops as they are.

Only lines that start with a comment are skipped. Trailing comments are still matched, and that stays unchanged. The replacements dialog is also being changed to seed its list from the stored rules and to reload them on save, so the next conversion uses the edited rules. A test should run a rule without IncludeComments over a source-comment line before conversion and a target-comment line after conversion, and confirm that neither line changes. With IncludeComments set, both lines should change.